The "total time in game" record is accumulated separately by each round controller (pattern, colour, escape), each adding its own frame delta at the top of its update loop. The bookkeeping is duplicated across modes, a new mode could easily forget it, and no test checks that the number actually tracks how long a player spends in a round. I want one consistent tally that grows by roughly the real elapsed time of a round in every mode, including the countdown and the time after the round ends, with tests that guard it.

Right now GamePController, GameCController and GameEController each read Time.deltaTime in their per-frame method and pass it to Records.saveInGameTime before switching on currentStatus. So the total is only as correct as three copies of the same call. In GameEController the call sits inside a nested block, and I still need to check what guards that block to know whether escape rounds count every frame. Each controller also tracks its own per-mode totals, such as TotalTimeInPattern, TotalTimeInColor and TotalTimeInEvade, and those should stay where they are.

I want the overall in-game time to have a single owner instead of being sprinkled across mode controllers. That means taking the saveInGameTime call out of all three Update paths and accumulating the time in one place. That place is probably the shared GameController base or something that lives alongside the game scenes, and I need to look at how Records and the scene setup are wired before choosing. Another option is to keep the three calls and only add tests. That would leave the duplication in place, and the next mode would have to remember to copy it, so I prefer to centralise it. I have to make sure a frame is counted exactly once. If the new spot runs while an old controller call is still there, the total doubles, so all three calls go together.

Pause and the end-of-round screen are the edge cases. If pause sets the time scale to zero, scaled deltas stop counting while paused. Whether that is the right behaviour is open, and I'd rather not decide it silently. The tests below don't pause inside the measured window, so they won't settle that question. The results screen, though, does sit inside the window, and it has to count.

The tests should pin the delta, not the absolute value, because PlayerPrefs carries over between tests. In each round test I read Records.TotalTimeInGame right after Game.toMainMenu and compare afterwards. The pattern round's scripted waits add up to 325 seconds, so the delta should land in 323 to 327, a tight band around that. The colour round is shorter and its only scripted wait is 13 seconds, but the round runs past that, so I'd accept 18 to 22 seconds. The escape round runs through its long final wait plus the setup waits, so I'd expect 506 to 510. I'll put these checks next to the existing per-mode assertions, before the replay or home taps, so the following navigation doesn't blur the number.

These bounds also act as a guard against double counting. A second accumulator would roughly double each delta and fall far outside every range. A missed frame source would drop the total below the lower bound.